When a waiting bill is resumed while another bill is already open in the cart, the open cart is filed under the wrong bill. It should be held under the bill it was originally resumed from, not under the newly chosen one. Also, deleting a cart row that was added after the resume fails. It should simply drop that row from the cart. Both problems can lose or corrupt held orders.

In the waiting-window handler I set ReturnedBill, the customer name, returneditems, the delivery man and the phone, and only then call NewBillFromWaiting. As I understand it, NewBillFromWaiting holds whatever is in the cart before it loads the chosen bill. It probably uses ReturnedBill to decide which waiting bill the cart belongs to. Because ReturnedBill has already been replaced by that point, the cart gets held under the bill being opened instead of the one it was resumed from. The fix is to call NewBillFromWaiting first and assign ReturnedBill and the other fields afterwards. I'm not rewriting NewBillFromWaiting to take the previous bill explicitly, because the call order is the smaller change. The same reordering is needed in the table, delivery and other resume screens, so all of them should agree.

In the row-removal path, I look up waitingBiiItem and remove it from ReturnedBill.BillItems and from My.Entities.WaitingBillItems. A row added to the cart after the resume has no saved waiting line, so waitingBiiItem is null there. Removing a null entity from the context probably throws. I'll guard both removals on waitingBiiItem not being null, so only the cart loses the row. The existing ReturnedBill check for recording BillChanges stays as it is.

Tests should cover two things. First, resuming bill B while the cart came from bill A holds the cart under A. Second, deleting a post-resume row removes it from the cart and leaves the waiting lines unchanged.